The SDK's central manager class is named `symeFenSDKManager`, with a lowercase first letter. Every other type in the project follows the usual C# PascalCase convention, so this one stands out. Game code and tests reach it constantly, for `Instance`, `utils`, `constants.configs` and its tag constants. The class should be called `SymeFenSDKManager`, and every caller should use that name. Behaviour must not change: Firebase startup, topic subscription, analytics hits, the house ad and the native popup should all work exactly as they do now, including the values already saved in PlayerPrefs.

This file handles Firebase and Google Analytics, and it leans on the manager singleton everywhere. At startup it reads `REMOTE_NOTIFICATION_PERMISSION_REQUESTED_TAG` from PlayerPrefs and calls `InitFirebase` only when the stored value is 1. `OnTokenReceived` logs through `Instance.utils.DebugLog`, subscribes to "global" and subscribes to the ISO3 country topic. `OnMessageReceived` logs and opens a URL if the message carries a valid one. The two analytics methods pick the Android or iOS tracking id from `constants.configs`. `InitializeGoogleAnalytics` then schedules `AnalyticsRefreshHit` with `kAnalyticsHitInterval`. All of these go through `symeFenSDKManager`, so renaming the class touches almost every method here without changing any logic.

The need is purely one of naming. A lowercase type name reads like a field or local variable. That matters most at call sites such as `symeFenSDKManager.Instance`, where a reader cannot tell at a glance whether this is a static type or a member. The class is also the entry point that game code uses, so the name is effectively public. Fixing it now is cheaper than after more callers pile up.

One option is to keep the old name alive beside the new one, for example through a thin alias or a subclass. I don't want that here. The manager is a singleton with a static `Instance`, and two type names for one thing invite confusion about which `Instance` is real. A subclass of a MonoBehaviour would also be a second component type that could end up in a scene by mistake. A straight rename, with every reference updated in the same change, keeps one name and one instance. The cost is that any outside project calling the old name breaks at compile time. That is loud and easy to fix, not a silent failure.

What matters most is the data stored under the tag constants. `REMOTE_NOTIFICATION_PERMISSION_REQUESTED_TAG`, `ON_PAUSE_TAG` and `FIRST_EXECUTION_TAG` are PlayerPrefs keys, and only the qualifier in front of them changes. Their string values must stay exactly as they are. If they changed, existing installs would lose the saved permission flag and Firebase would stop starting for them. I also need to check that nothing finds the manager by its type name as a string, for example through `GetComponent` by name, `SendMessage` targets or reflection. Those would not fail at compile time. The `InvokeRepeating("AnalyticsRefreshHit", ...)` call names a method, not the class, so it is unaffected.

Beyond this file, the ad manager, the native popup and the promotion tests all reference the manager and must switch to the new name. The class definition itself has to be renamed as well. Unity probably expects a MonoBehaviour's file name to match its class. So the script file should be renamed in a way that keeps its `.meta` GUID, so that scenes and prefabs that already hold the component keep their link. I still need to check any other scripts or editor tooling that mention the old identifier.

For tests, the existing `PromotionTests` are the main guard. They set `FIRST_EXECUTION_TAG` and `ON_PAUSE_TAG` through the renamed class and check that the close button dismisses the house ad. Those should pass unchanged, which shows the tag values and the interstitial panel wiring survived. It would also help to pin down that a stored 1 under the remote-notification key still triggers Firebase initialization after the rename.